The failure paths in SocialWorker build a response object and then copy it into a second local before using it. This happens in the no-internet branches for login and sync, in the "syncronization already started" branch, and in the offline branches for posting to the wall, inviting and sending requests. The names are numbered, as in loginResponse2 and response2, so they are hard to read. I want these paths tidied so each one uses a single, plainly named object. Every failure code, message text, callback and flag passed along should stay exactly as it is today.

Across the failure branches in SocialWorker, the same pattern repeats. A response object is created, its Text and Code are set, and then it is assigned to a second local that gets passed on. In the no-internet branch of the login path there is loginResponse2 copied into response2 before OnQueryFailed(callback, response2, false). The sync path does it twice. Once is the busy case, where loginResponse goes into response. The other is the offline case, where loginResponse2 goes into response2. The successful sync path copies loginOptions into loginOptions2 before Integration.Login. The wall-post, invite and request offline branches each copy baseResponse into result before FinishPostWall, FinishInvite or FinishRequest. None of these copies does anything, because they are reference assignments with no further changes in between. They only add noise and numbered names.

The fix is to drop each intermediate local and pass the object that was built. Where a branch uses the suffixed name loginResponse2, I rename it to loginResponse. That is legal because each if/else branch is its own scope and only one of them runs. I have to check this in the sync method: the busy branch already declares loginResponse inside the inner else, and the outer else would now declare another loginResponse. These blocks are siblings, not nested, so C# accepts it. I should also check that no enclosing scope in these methods already declares loginResponse or baseResponse, since that would cause a shadowing error. Nothing in these methods suggests one does, but I'll let the compiler confirm.

I could instead fold the setup into object initializers, or pull out a helper that builds the "No internet" response, since that setup appears repeatedly. I'm not doing that here. The goal is readability without changing structure, and a helper would need another look at whether BaseResponse and LoginResponse share enough shape for one factory. Keeping the explicit property sets keeps the change small and obviously behavior-neutral.

Edge cases are few. The lambda in the busy branch ignores its own parameter, busy, and captures only OnSyncFinished, so renaming the argument passed to OnQueryFailed cannot affect it. The delegate given to Integration.Login captures response from its own parameter list, not any of the locals I'm touching. The order of the calls stays the same. FinishPostWall, FinishInvite and FinishRequest still run before ShowNoInternetMessage, and the true/false flags given to OnQueryFailed are unchanged.

No other code needs to change, because these locals never leave their methods. A test, if I write one, should fix the observable behavior. With connectivity off, login, sync, wall post, invite and request should each report CODE_NO_INTERNET with the text "No internet" to their callback. A second sync call while one is running should report "syncronization already started" and fire OnSyncFinished(false).